The Gantt chart area misbehaves in three ways. Rows without a task, such as a blank or new row, crash the row drawing. Timescale cells that scroll past the left edge leave later cells misplaced. Horizontal row lines are suppressed on the wrong kind of day, working versus nonworking. Blank rows should render as empty rows, cells should line up, and lines should follow the calendar correctly.

The row-panel loop reads task.Start and task.Finish to skip tasks wholly outside MinDateOverride and MaxDateOverride. A row whose DataItem is not a BaseTask makes task null, so this throws. I'll let a null task through so the row still gets its transparent grid at the row's ActualHeight and later rows stay aligned. The cell factory gets matching null guards for FieldStyles and for the task-specific content. Every other use of task inside that branch still needs checking for null.

In the timescale loop, dDismax is updated only when right > 0. So cells ending at or before the left edge never move it, and the next visible cell is measured from a stale start. Moving the assignment out of the branch keeps skipping the invisible border but always advances the position. The comment needs updating to match. In the hline code, isPaintedHasHline is cleared when IsNonworking returns true. That is the inverted case, so the check should be on false. Tests should cover a grid with a blank row, a timescale scrolled so leading cells are clipped, and line painting on working and nonworking days.